The traffic tests set up the GameLoader's managers by hand, and only they know how to build a ship scene when the ShipPool loads one. A test that boots the game the way it really starts, through the menu and the GameLoader, gets no ships from the pool. The pool now also lists "Guard" (Player, level 0) and the KJL traders "Hauler", "Freighter" and "Bulker". Nothing checks the fleets the FleetManager starts by itself when the player spawns. The traffic tests should run from a real boot, and there should be a test showing that the patrol and trader near a freshly spawned player in Haven get their ships from the pool.

Right now the TrafficTests constructor does its own boot. It clears Host.BuildScenes and subscribes a private ShipScene handler to SceneManager.sceneLoaded. It turns off LoadAssets.activateEventsOnStart and makes LoadAssets, the ShipBuildController prefab, the ShipPool prefab and a FleetManager directly. Then it steps until LoadAssets.Loaded. The ShipScene handler finds the loaded scene's entry in the pool manifest, makes a ShipSubPool with the entry's level, name and persistent id, and queues ShipsPerScene PoolLoad build orders. It holds the scene's load until all of them are built. Dispose unsubscribes it.

The trouble is that this scene knowledge lives only in this test class. BootScenes already builds what the Menu and GameLoader scenes hold when they load. It does not know the ship scenes, and they are not in its Scenes list. So nothing that boots normally can load "Raider", let alone the new "Guard", "Hauler", "Freighter" and "Bulker". The new test needs exactly that path. The player-spawn event in Haven leads the FleetManager to start a patrol and a trader, and their ships come from ship scenes of other factions and levels.

I could add the new scene names to the test's own handler and keep the hand-made managers. That would keep two boots side by side, and it would never cover the real GameLoader startup. Instead I move the handler into BootScenes as a ship-scene builder, with the ships-per-scene count alongside it, and append the five ship scenes to the end of Scenes. Putting them last keeps the rule that a warp loads sector n by build index n + 1. The test constructor then becomes BootScenes.Start() and a wait.

BootScenes' load callback now has a third case. Any scene that is not Menu or GameLoader is a sector, the warp scene or a ship scene. So I only try the ship build when ShipPool.instance exists, and the builder returns without doing anything unless the scene name matches a manifest entry. Sectors still load empty. The wait also changes. Right after Start the GameLoader scene may not have loaded yet, so LoadAssets.instance can be null. The loop has to check the instance as well as Loaded. The override of Dispose goes away, since the test no longer subscribes anything. Whether Host.BuildScenes needs clearing under the new boot is probably moot, but that still needs a look.

The existing sub-pool reuse test asserts exactly 3 loaded scenes. After a full boot the Menu and GameLoader scenes are probably still loaded, so the absolute count no longer fits. I record SceneManager.sceneCount before the fleets are created and assert that it has grown by two. That keeps the meaning: one ship scene, shared by both fleets.

The new test puts the player at the origin of sector 1 and fires OnPlayerSpawn. It then steps up to 1200 times until the PatrollFleet and TradeFleet entries in FleetManager.instance.fleets hold at least two ships between them. It must pin down that one of those ships is a "Guard" of faction 1 and another is a "Hauler" of faction 94233. Those are the level-0 patrol and the lowest trader from the pool. The test must also show that no errors are logged on the way. The earlier CreateFleet tests should still pass unchanged on the new boot.